Setting the bus address for an FF H1 DTM fails: the XPath lookup for the FF_H1_HardwareSettings node uses the p2 prefix, but this method never binds p2 and relies on it already being in nsMgr. The method should work on its own.

Right now the method registers FdtCategories.BPFfH1Namespace under the prefix "attr", but the XPath passed to SelectSingleNode asks for p2:FF_H1_HardwareSettings. A comment even says p2 must already be present in nsMgr. If the caller hasn't bound p2, SelectSingleNode probably throws an XPathException for the undefined prefix. If p2 is bound to some other namespace, the lookup likely returns null, and the TAddress assignment then throws a NullReferenceException. Either way the bus address is never written and BusAddressFdt1 is never updated.

The simplest fix is to bind the FF H1 namespace directly to "p2" and drop the "attr" registration and the comment. Renaming the XPath to use attr instead would also work, but p2 matches the existing query. AddNamespace with an existing prefix just replaces the mapping, so callers that already registered p2 still work. The pnlt prefix stays the caller's responsibility. A test should call this method with a nsMgr that has only pnlt registered and check that TAddress and BusAddressFdt1 both get the new id.